The FlexibleEnum JSON converter ignores non-generic classes that derive from a closed FlexibleEnum type, so those subclasses are not serialized or deserialized the way FlexibleEnum values are. It should handle any type that is, or inherits from, a closed FlexibleEnum generic.

CanConvert currently requires objectType.IsGenericType and then checks whether typeof(FlexibleEnum<>) is assignable from its generic type definition. A concrete subclass such as one deriving from FlexibleEnum<Something> is not itself generic, so it fails the first test and the converter is skipped, which is what the existing comment says outright. The assignability test against an open generic definition is also unreliable and is probably only true when the definitions match exactly. My fix is to walk objectType and its BaseType chain and return true as soon as a generic type's definition equals typeof(FlexibleEnum<>).

I compare definitions with equality rather than IsAssignableFrom, because generic definitions don't really have assignability relationships. Null ends the loop at object, and interfaces have a null BaseType. The rest of the converter probably assumes objectType is the closed generic itself, so I still need to check that ReadJson and WriteJson handle the subclass. Tests should cover the closed generic, a direct subclass, a deeper subclass, and an unrelated type.